The class that builds the settings GUI for attached-object settings is called PreviewRenderer. It renders no preview; it manages editable setting controls. This misleads anyone reading the attached-object editor, support dialogs or support controller. It should carry a name that says what it does.

In AttachedObjectEditor, the _propertyGrid field has the type PreviewRenderer. The editor disposes any old instance, builds a new one from the settings, and hooks currentSettings_SettingsChanged through AddChangedHandler. The class itself says it is a support object settings GUI management class. It takes an FAttachedObjectSettings, and callers put its RootPanel into docks. So the name suggests a preview, but the class is really a panel of setting controls. That mismatch is the whole problem. I am renaming it to ObjectSettingsPanel and leaving its behaviour alone.

This is a pure rename. The class declaration and its constructor change. Every use changes too: this editor, the CustomSupport field in SupportProfileDialog, and footSettings and structureSettings in SupportController. I keep the field names, such as _propertyGrid, to keep the change small. I will also rename ContourBuilder to InfillLayerBuilder in the same pass, since InfillPage builds it for the infill layer job. No behaviour should change, so a successful build plus the existing editor and dialog flows are the check. I should still search the code for any leftover references, such as reflection or string uses of the old name.